Every item piece on the game board is drawn with the level-1 sprite, whatever the theme. The board should show the top-level artwork for each item type instead. That way the pieces match the highest-tier look the other art defines.

Right now `Item` carries its own `ITEMLEVEL` constant, fixed at 1. `newSprite` passes it to `Definitions.getPrototypeID` together with the item type and `UIManager.Instance.Theme`, so every piece is built from the level-1 prototype. I want the highest-level prototype. `Definitions` already exposes `MAXITEMLEVEL`, so I'll call `getPrototypeID` with that. I won't just bump the local constant to some number, because that would drift whenever the number of levels in `Definitions` changes. The local constant then has no purpose, so I'll delete it. I should search the project for any other reference to `Item.ITEMLEVEL` first, since deleting it would break those callers.

The edge case is whether every theme and type actually has a prototype registered at `MAXITEMLEVEL`. That probably depends on how `Definitions` builds its IDs and still needs a look. A test should create an item for each type under each theme and check that the sprite comes from the max-level prototype and that `OT.CreateObject` returns a valid object.